The browser forms all report the outcome of opening, inserting or deleting a record through the same result type, but each form uses its own names for the same outcomes. Here it is krrNone, krrNotFound, krrNotCompared and krrOK; elsewhere it is recNoResult and recHasBeenDeleted, or Undefined, NotExist, Altered and Saved. This makes the shared result handling hard to follow and keep consistent. This purchase order browser should use one common naming for the four outcomes: no result yet, record deleted, record changed elsewhere, and success. It must behave exactly as it does today, and the change-log command must open the data-layer change log.

In this form, InvokeDetailDialog starts with krrNone. When an existing record has disappeared, it clears PrimaryId, calls SetPrimaryKey and sets krrNotFound. When the timestamp no longer matches, it refills the grid and sets krrNotCompared. The dialog opens only while the result is still krrNone, and an OK turns the result into krrOK. The method passes the result to ShowRecDetailResult and returns true only for krrOK, which keeps the multi-insert loop going. The delete path checks the timestamp inside a transaction and sets krrNotFound, krrNotCompared or krrOK. On an exception it rolls back, resets the result to krrNone and rethrows.

The result type is being unified across the browsers, as the other forms show. The forms move to one shared set of four names, so the krr* members stop existing and this file has to follow. I could add aliases on the enum so old code keeps compiling, but that would leave the fragmented vocabulary in place, which is the whole problem. A straight one-to-one rename keeps every comparison and return value identical. The mapping is krrNone to the initial state, krrNotFound to deleted, krrNotCompared to changed, and krrOK to success.

There are edge cases to keep intact. The dialog guard must still compare against the initial value, not against anything else. Otherwise a record that was deleted or changed underneath would still open a dialog. The catch block must still reset to the initial value before rethrowing, so that ShowRecDetailResult reports no outcome. ShowRecDetailResult probably maps these values to messages. It still needs a look to confirm it handles the new names with the same texts. The delete comment that speaks of NotFound and NotCompared describes the same outcomes and can stay readable, even though it uses the old wording.

The change-log handler calls ChangeLog.ShowRecordChangeLog without qualification. Once the shared types are reorganised, that bare name probably becomes ambiguous or resolves to the wrong type. The other browsers fully qualify it as RalbeRio.Data.UI.ChangeLog, so I will do the same here. The key passed in stays the AvatarId taken from the current row.

A test should pin down several behaviours. Inserting keeps looping only while each dialog ends in success. Opening a record that was removed elsewhere reports deleted and opens no dialog. A timestamp mismatch reports changed, refills the grid and opens no dialog. A delete with a matching timestamp reports success. A failure during delete rolls back and leaves the result at the initial state.